The scheduled firmware update form now uses the SiteKeeper tray icon, but that icon can only show its fixed picture. The form needs to show update progress as a number drawn in the tray icon and to pop up balloon notifications, as its old tray icon did.

Today the SiteKeeper SystemTrayIcon wraps a trayIcon that is created with a fixed icon and tooltip and can be shown, hidden and disposed. FrmMain in the scheduled tasks library now builds this class in runAnimationDemo and calls SetTextAsIcon on it right away, with the progress count, a 7-point sans-serif font and Azure on DarkRed. It will not compile until the class has that method. Balloon messages are probably wanted by the same callers, so I am adding both methods here rather than keeping a second tray icon class in the scheduled tasks library.

For the text icon I draw onto a 16 by 16 bitmap. I clear it to backColor, then draw the text centred both ways in that square with a brush in textColor. I set the result as the tray icon through Icon.FromHandle(bitmap.GetHicon()). The bitmap, graphics, brush and format are all disposed through using blocks. Text longer than a digit or two will be clipped in 16 pixels, and that is the caller's concern. The balloon method just forwards title, text, icon kind and timeout to ShowBalloonTip. A test should check that the icon is replaced after each call, so successive progress values update what the tray shows.